Setup cannot load the option description files through the VersionChecker's generated XML types. Reading a document whose root element is an Option or OptionSet in the installer description stylesheet namespace fails because the root element is not expected, so no option descriptions end up in the repository. Option and option-set documents should deserialize directly so that Setup's start sequence can build the repository from them.

In this InstallerDB namespace, Option and OptionSet carry XmlTypeAttribute as their only XML serialization attribute, with AnonymousType set to true and the stylesheet namespace. That attribute governs how the type appears when nested inside another element. It does not set the root element name or namespace that XmlSerializer expects when one of these classes is itself the top-level type. Without an XmlRoot, the serializer expects a root named after the class in no namespace. A real description file declares the stylesheet namespace on its root, so deserialization probably fails with a "was not expected" error. That likely explains why the option descriptions do not load.

The smallest fix is to give both classes an XmlRootAttribute with the same namespace string already used in their XmlTypeAttribute, and IsNullable = false. This follows the pattern other generated root classes in such files usually have. The alternative is to pass an XmlRootAttribute override into each XmlSerializer constructor at the call sites. That scatters the namespace string and risks caching many serializer assemblies, so I prefer to fix it on the types. I still need to check whether the Core InstallerDB copy of these classes has the same gap. A test should run Setup's steps after the certificate check against its real config and assert that the repository ends up holding the loaded option description, for example "repository:1".